The test helpers that read the custom GUI menu in HearthstoneTests walk the menu's children twice, in two different ways. Labels requires the menu to be active. Click does not check whether the menu is shown and reads the children directly. I want both helpers to agree on which buttons count as shown, so that a test cannot click a button on a hidden menu.

Right now Labels returns the names of the children of Menu only when the menu is active, and an empty array otherwise. Click has its own Enumerable.Range loop over Menu!.transform. It has no activeSelf check, and it goes through Menu twice. So a test could click a button on a menu that Labels says is closed. The two helpers would then disagree about the same UI. The fix is to collect the child GameObjects once, behind the same activeSelf guard. Labels then maps that collection to names, and Click picks from it.

With this, Click on a hidden or missing menu finds no match, so Single throws instead of quietly invoking the button. That is the behaviour I want in a test. Duplicate button names still make Single throw, which is also fine. The console harness runs in a similar way, listing buttons only from active roots, so the tests now match it. A test should check that clicking while the menu is inactive fails, and that Labels and Click see the same set of buttons.